When the user info dialog gets a malformed email, the user should see a message and the dialog should stay open with the name still filled in, so they can fix the email. The tests should cover that correction path, not just a valid first try.

The test currently answers UserInfoForm with "Ada Lovelace" and a valid "ada@mail.example", clicks okButton, places a UserInfoComponent and pumps for up to 3000 ms until File_ exists. That only covers the happy path. With the dialog now keeping itself open after a failed check, I want the test to go through a rejection first. It types "ada-at-example", arms the message box closer, and only then clicks OK. The warning is probably modal, so the closer has to be armed before PerformClick, or the click would block. CloseMessageBox probably wraps the same Host.Answer on "MessageBoxForm" that the script description test uses inline. That needs a look.

The second round has to act on the same form instance, which is still open. So I register a nested Host.Answer inside the first callback rather than a second one at the top level. It changes only the email and leaves the name as typed. That mirrors the new optional corrected argument on Describe. The test pins down that the file appears after the corrected submission, within the same pump limit.